Two things on the hourly clock never happen today. Portals never refresh their trade requests, so the buy and sell limits entered in a portal's window have no effect on its trading. Research also never moves forward. A research can be chosen and points can be invested in it, but its icon never fills and it is never marked done, so its reward never arrives. Wanted: portals update their trade requests every in-game hour, and an invested research fills over the following days until it is done.

Right now Update advances HourOut, sets HourPass and runs the daily steps at midnight, and nothing else hangs off the hour change. A planet's SetupTradingRequest_portal exists but the clock never calls it, so a portal's Tov_REQ never picks up the limits set from its window. UniverInvest gives a planet points in Stats_Reserved2[3] and records the hour of its first investment in Stats_Reserved2[4]. Nothing ever spends those points, so the research icon's fill image stays wherever SetResearch left it.

I'll hook both into the hour-change branch. For every non-null planet with PortalCount above zero, I call its portal trade setup. Then I run a research step. That step takes the fill Image under UnivIcons[UniverResearch]. It returns early if the research is already done, or if the fill is at zero or below, since zero means no research was chosen or started. Otherwise each planet that has points and whose stored hour equals HourOut spends one point and adds a third to the fill. Once the fill reaches one, I clamp it to exactly 1, set UnivDone and call Honor_refresh, which probably applies the research's reward. Because of the clamp, a test can compare the fill to exactly 1. One spend per planet per day, at a fixed hour, spreads three points over three days. I tie this to the hour rather than to midnight so each planet spends at the hour it invested. Several planets investing speeds the fill up, and that seems fine.

Edge cases: points invested while no research is chosen must stay unspent. The early return handles that, provided an unchosen research's fill really sits at zero. I should check that SetResearch starts the fill above zero, otherwise nothing would ever progress. Tests should pin three things. Research is not done after two days and is done after three, with the fill at 1. Points stay at 3 when no research is chosen. A portal's request reflects its entered limit. Saving the fills and points also needs care so that progress survives a load.